The GUI's data loading step does not read two inputs that later calculations probably need: aircraft emissions from the EDMS folder and engine emission data from the system folder. These should load together with the other tables, and a failure to load either should make the overall load report failure.

The load routine builds EDMSpath with a trailing backslash and an exepath from ExePath. It then calls Load on each table: AC_Ops, AllEmis, GSEEmis, ACGSE and ACMain from the EDMS path, and GSETypes and GSEEFs from exepath plus SystemPath. Each call uses the pattern where a false result sets ret to false but later loads still run. Nonroad is loaded last, and its result is deliberately ignored. Aircraft emissions and engine emissions are missing from this sequence, so anything that depends on them would run against empty data.

I'll add ACEmis to the EDMS group and EngEmis to the system-path group, using the same ret pattern. That way each missing file counts as a real failure, unlike Nonroad. The ACEmis and EngEmis classes and their file formats still need a check elsewhere. A test should confirm that a missing ACEmis or EngEmis file makes the routine return false, and that the other tables still load.